Refreshing an SSO access token currently succeeds even when the submitted JWT belongs to a different session than the refresh token being presented. The refresh should be accepted only when both come from the same session. On a mismatch the refresh token should be invalidated and an error returned, as already happens for invalid JWTs.

Right now RefreshSsoAccessTokenCommandHandler authenticates the incoming access token and loads the user. It calls InvalidateRefreshTokenAndReturnError only when authentication is not Success, when the response has no User, or when GetAuthenticatedUserFromJwt yields null. Nothing checks that the JWT and the looked-up refreshTokenDto belong together. So a valid JWT from one session can be paired with a refresh token from another and still pass this guard. AuthenticateJwtCommandResponse already exposes a RefreshToken. Comparing it to refreshTokenDto.TokenString is the simplest way to tie the two together, and it needs no second lookup.

I am putting the comparison into the existing early-exit condition rather than a separate branch. That way a mismatch gets the same treatment as a failed JWT: the refresh token is deleted and an error is returned. The comment describing when deletion happens needs updating to include this case. One edge case still needs a look: whether RefreshToken can be null on a successful response. If it can, those requests would now be rejected. Tests should cover a matching pair that still refreshes, and a mismatched pair that errors and deletes the presented token.